The NChatMsg constructor sets its default message type and describes its serialized fields with bare integer codes (1, 3, 8, 13). A reader cannot tell which wire type each field uses without looking the numbers up elsewhere, and a mistyped number would silently corrupt the message layout. The constructor should state the default type and each field's kind by name, so the wire layout can be read directly and kept in line with the rest of the networking code. Behaviour and the serialized format must not change.

Right now the NChatMsg constructor assigns `this.type = 1`, and a comment says 1 means TYPE_WORLD. It then adds nine DataTypeDefine entries to structDefine: type uses code 1, fromid and toid use 3, the four name/nick strings and msg use 8, and other uses 13. The order of these entries and their names must match the GET/SET keys the properties use, and the codes set how each field is encoded. Nothing here is broken. The problem is that the codes mean nothing unless you already know them, and a wrong digit would not be caught.

I plan to swap each literal for its named form. I'll use TYPE_WORLD for the default and FIELD_TYPE members for the descriptors: FIELD_BYTE for type, FIELD_INT for the ids, FIELD_STRING for the text fields, and FIELD_ASOBJECT for other. I still need to confirm these names resolve to the exact values they replace: 1 for TYPE_WORLD, and 1, 3, 8 and 13 for the four field kinds. If any of them differs, the wire format changes. I also need to check that DataTypeDefine's constructor takes a FIELD_TYPE, or converts implicitly from the enum. Otherwise the build fails, or I'd need a cast. Where TYPE_WORLD is declared is something else to check.

I'll leave the field order, names and trailing 0 arguments as they are, so the serialized layout stays the same. The comment about TYPE_WORLD (1) can stay because it still holds. A good test would serialize a default-constructed NChatMsg before and after the change and compare the bytes. It should also assert that type defaults to 1.